The config-reading code in the ERPServis settings loader is hard to read. The array holding each split settings line has a meaningless name, `tet`. Several places call `.ToString()` on values that are already strings, such as XML attribute values and exception messages. Clean this up so the loading and logging code is clearer, with no change in what the service reads, stores or logs.

The service settings file is read with File.ReadAllLines, and each line is split on '|' into an array called `tet`. Index 0 becomes the dbItem Name. Index 1 becomes ConnectionString if present, and index 2 becomes taskString if present. The name `tet` says nothing, so I'll rename it to `alanlar` ("fields"). That fits the Turkish naming already used in the log messages. The length checks stay exactly as they are: greater than 1 and greater than 2. Index 0 is read unconditionally, and that remains safe because Split always returns at least one element.

In the XML path, `item.Attributes["name"].Value` and the connectionString value are already strings, and ex.Message in both catch blocks is a string too. Calling `.ToString()` on them adds noise and nothing else. The null checks on the attributes run before these reads, so dropping the call changes no null behaviour.

I'm deliberately not reworking the parsing itself, for example trimming fields or skipping blank lines. That would change behaviour and isn't what this cleanup is for. Nothing else should need to change, because the rename stays inside the loop. A test should confirm that lines with one, two and three fields still fill Name, ConnectionString and taskString as before. It should also confirm that the "Config Okunamadı" and "IP Adres Alınamadı" log calls still receive the same message text.